The scene builder's main camera setup quietly skips configuring the GameCamera's move durations, easing, size divisor and dezoom bonus when the parent has no GameCamera component. The camera is then left at defaults with no warning. The builder should assume that component is always there and fail loudly if it is missing, not produce a misconfigured camera.

Camera(pParent) fetches a GameCamera from pParent and wraps all of its tuning in a null check. That covers _moveInDuration, _moveOutDuration, _camSizeDivisor, _camDezoomBonus and both eases. If the component is missing, the method still builds the "Main Camera" child with its tag, rotation, ShakeInstance and Volume. The resulting scene looks fine, but the camera moves and zooms with whatever defaults GameCamera has. That hides a setup error. Callers are meant to pass a parent that carries a GameCamera, so the guard only masks mistakes.

I'll drop the guard and configure lGameCamera directly. A missing component then surfaces immediately: either the reflective Set or the direct field write fails on null, and I'd want to confirm that Set doesn't itself swallow a null target. I'll also update the summary to say the camera goes under pParent's GameCamera, so the precondition is documented. Every caller of Camera still needs a look to confirm each parent really has the component. A test should build a parent with GameCamera and check the six values (0.5, 0.5, 4, 2, OutCubic, InOutCubic). A second test should expect an exception when the component is absent.